Several zombie and missile scripts use local variable names that misdescribe what they hold. The missile blast code calls a zombie's script component "data", which is easy to confuse with the zombie's real info data. Names should say what each variable holds so the damage and kill paths read clearly.

In the missile blast loop, any zombie within 5 units is hit. The code fetches its ZombieRagdollScript component into a local named zData and calls Damage with 10000, DAMAGE.HEAD, GUNTYPE.MISSILE and a false critical flag. A DIE result counts as a kill and also as a headshot. The name zData is misleading because the object is the behaviour script, not a data record. The ragdoll script keeps its own info in m_zInfo, so "data" points at the wrong thing. I want zScript. A bare "zombie" would sit awkwardly beside the loop's Zombie GameObject, which differs only by case.

This is a pure local rename with no change in behaviour. The variable is used only on the next line, so nothing outside needs touching. The same naming cleanup runs through the ragdoll, boss, spider and other zombie scripts. There is no real logic to test here. The check is that the project compiles and that missile kills still register as kills and headshots.